Asking the camera for an image before any has been acquired fails, because the buffer has no metadata yet. The command should instead answer with a plain "No image available!" response. Images it returns should also carry the image type from the buffer's metadata.

Apply takes `source.Buffer.Metadata` and right away reads `ImageSize`, `TimePoint`, `Position` and so on from it. The buffer probably leaves its metadata null until a frame arrives. In that case the command throws a null reference instead of giving the remote caller a response. The fix is to check for null metadata at the top and return an `ImageGetResponse` carrying the message "No image available!". That response class already takes a message, so no new error type is needed. I could wrap the whole method in a try/catch, but that would hide other faults, so an explicit early return is clearer.

`DatasetPosition` now seems to need an image type. The new tests build positions with `ImageType.Raw`. So I pass `metadata.ImageType` through, so that the position used for `GetChannelAt` matches the stored images. Other places that construct `DatasetPosition` still need checking. A test should ask for an image on a fresh device and expect the message. It should also confirm that a cropped image taken after acquisition matches what the buffer holds.